The nested callbacks that build the transfer-target list name their result parameters `result1` and `result2`. These numbered names hide which result belongs to the agent request and which to the queue request. Rename them so a reader can tell them apart at a glance when working on this code.

When the drop-down opens, the code calls `StateMachine.GetAllAgents`. Inside that callback it calls `StateMachine.GetAllQueues`, and then it passes both lists to `SetTransferTargets`. The two `GateKeeperResult` parameters are named `result1` and `result2`, which only records their nesting order. Neither is used in the body. Anyone who later adds error handling has to work out which result belongs to which request. I'll name them `agentsResult` and `queuesResult` so each matches the data parameter next to it, `agents` and `queues`.

This is a rename of anonymous method parameters only, so behaviour stays exactly the same. Anonymous delegate parameters are local, so no callers or other files need to change. I'm not adding checks on the results here, because that would change behaviour and belongs in a separate piece of work. I also want to avoid a name that shadows an outer variable. Anything in the enclosing method named `agentsResult` or `queuesResult` would be a compile error, so that still needs a quick look. No new test is needed; it is enough that the code compiles and the existing behaviour stays as it is.